DownCast on the C# wrapper types, such as TopTools_HArray1OfShape, does not return null when the native cast fails. It returns a wrapper around a zero pointer. Callers cannot test the result for null the way they would after a failed cast. A later use then touches an empty native handle instead of failing clearly at the call site. DownCast should return null when the object is not of the requested type.

Right now DownCast passes whatever the PINVOKE DownCast entry point returns straight into the owning constructor, with cMemoryOwn set to true. When the native side's dynamic cast fails, that pointer is IntPtr.Zero. So the caller gets a non-null managed object holding a null native handle. It also owns memory, so its dispose and finalize paths run against that zero pointer. I'd want to confirm those paths tolerate it. The null check in C# is useless as a type test.

The fix is to capture the returned pointer first. When it equals IntPtr.Zero, return null; otherwise build the wrapper as before. The pending-exception check stays after the call. The same pattern applies to every DownCast wrapper: Law_S, OpenGl_View, V3d_Plane, ShapeFix_Shape, the TDataStd attributes and the rest. Some of those files probably declare the pointer variable as nint and compare it with System.IntPtr.Zero, depending on their using directives. Casting in the generator template is better than hand-editing, so regeneration keeps it. A test should downcast an object of an unrelated type and assert the result is null. It should also check that a valid downcast still yields a usable wrapper.